The account tests generate their own throwaway e-mail addresses with a private helper, while the browser helper's sign-up builds addresses a different way, from the process ID plus a counter. Test accounts should all come from one place and follow one pattern, so every test gets an address no existing account uses. That should hold across repeated runs against the same database, and there should be no second copy of the rule to keep in sync.

Today AccountTests has a static NewEmail that takes "novy" plus a GUID in N format, cuts it to 20 characters and appends "@example.cz". Browser.SignUp instead builds "ucet{ProcessId}x{counter}@example.cz" with an Interlocked counter held in a static field, accounts. The GUID form only clashes if two GUID prefixes collide. The process-ID form depends on the OS not reusing an ID for a database that still holds old accounts, so it can probably repeat across runs. Having two schemes also means the address format lives in two places.

I'll move the GUID approach onto Browser as a public static NewEmail, using the "ucet" prefix. SignUp will call it, and the counter field goes away. The tests then call Browser.NewEmail() in the four places that now use the local helper. I'm picking the GUID over the counter because it needs no shared state and doesn't depend on the process. Keeping the 20-character slice keeps the local part short, but the validation theory doesn't rely on that: it builds an over-long address separately by padding 40 'x' characters in front of "@example.cz", so the generated length shouldn't affect that case. The existing tests already check the addresses at registration, confirmation and login, so their continuing to pass is the check that matters. Any other callers of the old counter field still need a look.